The Saci collectibles in the hub, meaning the book of Saci pictures and the chest that counts found Sacis, have no test coverage. A regression in how they read the save data, such as which pictures get a check mark, which figures appear in the chest, or the counter text, would go unnoticed until someone plays through. We want an automated play-mode test that builds these props in a small level, sets known save bits, and drives them with the A, B and stick inputs. It should confirm each prop reflects the save and reports no errors.

The test class already builds levels with `Level.Build`, drives input through `Tap` and `Host.Step`/`Host.Run`, and reads or writes private fields with `Get`/`Set`. Nothing in it exercises the Saci book or the Saci home counter. Both are `ButtonInteractable` props: Raccoo walks into a trigger, presses A, a camera point takes over, and the prop shows something derived from `LocalGameData`. I want one scenario that covers the hidden book, the picture book and the chest in sequence, all in one level.

Each of these props needs the same scaffolding. That is an inactive GameObject with a trigger `BoxCollider`, the component itself, `actionStart`/`actionEnd` action tags, one or more `CameraPoint` children under named fields, and then `Level.Wire` before activation so that `Awake`/`Start` see a complete object. I'll write a small generic helper, `Prop<T>`, constrained to `ButtonInteractable`. It takes a fill callback and the camera-shot field names. Hand-building each prop inline would triple the noise. A helper also keeps the trigger centered at the origin where Raccoo stands, so pressing A immediately interacts.

For the save, I set `gnomes` to saci_02 and saci_03 and `gnomes2` to saci_33. The book is first built without the `BookSaciPictures` flag and given a `dialogueHidden` root with one sentence. The expectation is that A opens the dialogue panel, which I find through `level.dialogue.transform.parent.Find("DialoguePanel")`. A second A closes it, and then I destroy the prop before the next one is built.

Next I set the pictures flag and build the book with a frame prefab. The prefab is an Animator plus `SacisBookFrame`, wired, with an `Image` on its `artHolder`. The book gets two frames, saci_01 and saci_02, and a flip sound. The holder should spawn two children. Only the second should show its check mark, because saci_01 is not in the save, which pins down the bit test. The panel opening is probably driven by an animation event on the show camera that doesn't fire headless, so I call `ShowPanel(true)` directly and note why. A rightward stick move followed by a release should play the page-flip event, which I check with `RuntimeManager.WasPlayed`. Releasing matters, since a held stick might repeat or be edge-detected only on change. B backs out.

The chest is the subtle part. With saci_02, saci_03 and saci_33 set, the count is three. I expect the "1" and "2" figures (`saci0001`, `saci0010`) active and the "4" figure and `saciMount` inactive, so the display looks like a binary encoding of the count. After A, the `sacisCounter` text should read "03/ ?". Both the figures and the text are worth asserting, because the figure logic and the text formatting can break independently. The figure state is checked before pressing A, after the initial run, since that reflects what the chest shows on load.

Finally `Host.errors` must be empty, which catches missing references the helper might leave unwired. I'll need to double-check that the private field names I `Set`/`Get` (`framesHolder`, `checkMark`, `panel`, `cameraPointHidden`, `cameraPointShow`, `cameraPoint`, `sfx_flip`, `dialogueHidden`) match the real components. If any is wrong, the reflection helpers will fail loudly rather than silently pass.